Citation detection in LaTeX files misses commands. Variants such as \parencite or \textcite are not recognised, and custom cite commands entered with a leading backslash do not match. Saved citation key templates also fail to load correctly from the settings file. Every cite command should be found, and the stored key templates should be restored as they were saved.

In GetCitePattern the built-in fragment is the verbatim string @"\\w*cite". As a regex that means a literal backslash, then any number of the letter w, then "cite". So it matches \cite but not \parencite or \footcite. What is wanted is @"\w*cite", any word characters before "cite". CreateCitePattern probably adds the leading backslash itself, though I should confirm that. For user commands, Regex.Escape turns a leading backslash into an escaped one. I'll strip those two characters when the escaped key starts with them, so user commands follow the same form as the built-ins. Commands typed without a backslash stay as they are. Tests should check that \cite, \parencite, \textcite and \blockcquote match, and that a custom command matches whether or not it was entered with a backslash.

In the settings loader, the CitationKeyTemplates case calls ReadSubtree on the outer reader r. The reader that sits on the current element is the inner reader s, which the TeX branch already uses, so the templates are read from the wrong position. Switching to s fixes it. A test should save settings with non-default key templates and confirm they round-trip.